Several tests that check reading under a comma-decimal culture each copy the same save, switch-to-de-DE, try/finally restore boilerplate. Each test should state only its body under that culture, while the culture is still restored afterward even when an assertion fails.

Today the desk test for wave sheets and curve speeds saves CultureInfo.CurrentCulture, calls Start_Desk, sets the culture to de-DE, runs its steps and asserts inside a try, and restores the saved culture in a finally. The factory test and the SELTEZA tool test repeat the same pattern, with small differences in where the save and the switch fall relative to setup. Three copies of that plumbing can drift, and a fourth test could easily forget the finally and leak de-DE into later tests.

I'll put one protected static helper on the Play base class. It takes an Action, saves the culture, switches to de-DE, and restores it in a finally. Each test then wraps its body in In_Comma_Culture. In the desk test, Start_Desk stays outside the wrapper, so startup still runs under the original culture, as it does now. The System.Globalization using moves from the test files to the base class. The assertions stay the same, so the tests should pin down the same behaviour they pin down now.